The printer page in the console has two problems. When a session starts with no mapped printers, the page shows an empty list and no message. When a printer is renamed or swapped but the total stays the same, the list keeps showing the old names. The page should always show the message when nothing is mapped, and it should always list the printer names that are actually mapped.

Right now the constructor hides mappedErrorLabel and leaves mappedPrinters visible. The timer rebuilds the list only when mappedPrinters.Items.Count differs from printers.Keys.Count. A session that begins with zero printers starts with an empty list, so the counts match at zero. The rebuild never runs and the message never appears. A rename at the same count is missed for the same reason. I'll compare the actual names instead: Items.Cast<string>() checked with SequenceEqual against printers.Keys. This needs System.Linq. A set comparison would skip a pure reordering, but order-sensitive is cheaper to reason about, and the worst case is an extra rebuild. In the starting state I'll show the label and hide the list. That way the zero case is correct even though the rebuild doesn't fire, and a later rebuild presumably swaps the two once printers appear, though I still need to confirm that branch does it. The comment on summary[1] should say "names" now. The USB page has the same count-only check and empty start, so it gets the same fix. A test should delete the printer and USB registry keys and pump the timer. It should then assert that the label is visible and the list is hidden on both pages.